Every time a listing is saved with a school district or school number, another empty school record is added to the property's community, so schools pile up with repeated saves. Saving should keep a single school and update it, not add duplicates.

Right now, when a school district or number is given, the save path makes sure CurrentListing.Property.Community exists and then always calls CommunitySchools.Add(new CommunitySchool()). Only the school at index 0 gets its fields written afterwards. So the first save creates one school and each later save appends another blank CommunitySchool that never gets filled in. The data grows with empty school rows, which probably get persisted along with the community.

The fix I want is to add a school only when CommunitySchools.Count is 0, and otherwise reuse the existing first entry, which the code below already overwrites. I won't clear and rebuild the collection, because that would throw away the existing record's identity. Blank schools that earlier saves already stored are left as they are; cleaning those up is a separate data job. A test should save a listing with a school district twice and assert that the community still has exactly one school, holding the values from the latest save. It should also check that a brand-new community still gets its first school.